The stub game server used by the tests has no way to tell the lobby server when a match ends. So the PvP test cannot check that a finished match's winner and loser get paid and have the result counted. Tests need to be able to point the game server at the lobby so match ends are reported there.

Today StartGameServer finds the built GameServer.dll next to the test output and launches it with `dotnet`, passing only the port. The stub therefore never learns where a lobby is. Any code that would report a match's end has no address to send it to. The PvP test can only check that the reserved match opens with the right token. It cannot check what happens after a surrender.

I'll add an optional lobby address parameter, defaulting to null, and append it to the process arguments after the port. This is the least intrusive route: existing callers keep compiling, and an empty argument probably reads as "no lobby". The stub's argument parsing still needs a look to confirm that. The fixture has to choose the lobby port before starting the game server and reuse that same port when it constructs LobbyServer. The test should then set each player's ArenaPoint near a step boundary. It should pin down that the winner crosses into the first elo mission and receives the win rewards, and that the loser's points bottom out at 0.